A breakable object that has already reached zero HP replays its break effect when it is hit again during the short delay before it disappears. The break should happen once: one effect and one pending destroy, however many hits land in that window.

Right now the check only asks whether m_BreakObjectsHP_Now is at or below zero and whether the battle is still running. Once the first lethal hit calls breokenEffects, the object stays alive until the delayed DestroyObjects fires. Any further hit in that window passes the same check and calls breokenEffects again. That replays the effect, and it probably queues another destroy too. WarpIN has the same pattern, where a new Invoke is queued on every trigger step, and it is getting the same fix.

I'll also require !IsInvoking("DestroyObjects"). A separate "broken" bool would work as well, but the pending Invoke already records that state, so there is nothing extra to keep in sync. This also matches the WarpIN fix. While the destroy is pending, later hits still subtract AttackPoint, so HP can drop below zero, and the reset to 0 is skipped. That looks harmless. The battle-complete guard stays as it is. A test should land two lethal hits within the destroy delay and expect exactly one effect and one scheduled DestroyObjects.